The getters that read the stored sha256 and version strings for the shastymexe, shata and shaxs tables each create a SQLite command and data reader on the shared auth connection and never release them. The objects stay open until the garbage collector gets to them, and they stay open even if a read throws. This can leave statements pending on a connection the rest of the code keeps using. These getters should release their command and reader every time, on success or failure, while returning exactly the same values and behaving the same on errors as they do now.

Six small getters share one shape today: Get_shastymexe_value, Get_shastymexe_version, Get_shata_value, Get_shata_version, Get_shaxs_value and Get_shaxs_version. Each builds a SQLiteCommand on authconn, sets a single-column SELECT, calls ExecuteReader, calls Read once, and returns the column cast to string. Nothing calls Dispose or Close on the reader or the command. Both hold native statement resources, so an open reader ties up a prepared statement on authconn until finalization runs at some unpredictable point. Because authconn is shared and stays open, these leaks pile up on every call, and they can probably get in the way of later work on the same connection.

The cause is just the missing cleanup. The awkward part is that each method returns from the middle of its work, and the cast or the indexer can throw. Read returns false on an empty table, and then the indexer throws. A NULL column makes the string cast fail. A Close call added before the return would only run on the success path. So I'll wrap both the command and the reader in using blocks, with the return inside the inner block. The string value is read out before the reader is disposed, and disposal runs on both the normal and the exception paths. The hashing routine that goes with this change needs the same fix for its SHA256 instance and FileStream, so the pattern matches across the codebase.

Another route the code suggests is to swap the reader for ExecuteScalar and drop the Read call. That would be shorter, but it changes behavior. ExecuteScalar returns null when there are no rows instead of throwing, and callers comparing these strings would then get a different result. I want this change to be purely about resource lifetime, so I'm keeping the reader, the single Read, and the cast exactly as they are. The SQL text, the column names and the return types all stay the same.

I must not dispose authconn itself. The command only borrows the connection, and the SQLiteCommand constructor taking a connection doesn't transfer ownership. A using on the command releases the statement without closing the connection. The nesting order matters too: the reader has to be disposed before the command that produced it, and nested usings do exactly that.

The neighbouring methods, such as Get_shata_recordcount and Get_shaxs_recordcount, still need a look. They probably have the same unreleased command and reader pattern, and if so they deserve the same treatment, either now or as a quick follow-up. Any other helper in this class that builds commands on authconn should get the same check. Callers don't need any change, since the signatures and the values they return stay the same.

A test should populate each of the three tables with a known row and check that each getter returns the same sha256 or version string as before. It should then call each getter many times in a loop and confirm that a later command on the same connection still runs normally. It should also cover an empty table: the getter should still throw as it does today, and the next query on authconn afterwards should succeed, which shows the reader was released on the failure path.